Several UI test classes (driving, finance, home and probably others) each carry their own copy of the same plumbing. Each has code to run one update-and-draw frame of the test game's screens, to click at a point with a press, release and settle frames, and to find where a screen put one of its buttons by id. Each copy keeps its own frame time and its own sprite batch. The copies can quietly drift apart, and every new screen test has to paste them again. The tests should share one definition of these steps, and the driving tests should keep behaving the same.

Right now the driving test class has a private Frame that builds a GameTime from its own Dt and runs Screens.Update and Screens.Draw on the game thread with a class-owned _batch. Its Click sets the pointer down at a point, runs a frame, releases it, and runs two more frames so the screen can lay out whatever the click changed. ButtonAt reads the private _buttons field of ImmediateScreen by reflection, casts it to a non-generic IDictionary, and returns the centre of the button stored under an id. The finance and home tests each have near-identical Frames and Click helpers, and finance has its own ButtonOf doing the same reflection.

Every test class in the collection already goes through the shared game fixture to run work on the game thread. The fixture owns the graphics device and the screen manager, so it is the natural home for the frame step, the click gesture and the button lookup. Keeping them per class means every copy needs its own SpriteBatch to create and dispose. The copies also carry their own tick length, which can differ from class to class without anyone noticing. The fixture version will use a fixed 1/30 s tick. I need to check that Dt in the driving tests matches that, or at least that nothing in these flows depends on the step length. The written test, booking the road test and the free-drive button all just click and read state, so they probably don't.

I'm putting this on the fixture rather than in a static helper class or a shared base class for the tests. The fixture is already injected into every one of these classes. It can lazily create a single SpriteBatch on the game thread on first use and dispose it alongside the game in its own Dispose. A base class would force an inheritance chain on classes that are otherwise plain, and it would still need the fixture passed through. The button lookup doesn't need any state, so I'll make it static on the fixture. It will take any GameScreen and return the Button itself rather than its centre. That way callers can use Bounds.Center for a click, and finance-style code can use it too. I'll cast to the typed Dictionary<string, Button>, which is what finance already assumes the field holds.

Edge cases: the batch is created inside Run, so it is made on the game thread like the device. Disposal has to happen inside Run too, and before the game is disposed. The click still ends with two frames after the release, because the driving tests click a button and then immediately read its new layout or the new screen. Dropping one settle frame would break the written test's Check/Next double click.

Beyond this class, I have to switch finance's and home's Frames to loop over the fixture's frame. Their Click calls become fixture calls, and their own Tick and _batch fields go away. In the driving class I need to look at whether _batch, Dt, and the reflection and non-generic collection usings are still used anywhere else in the file once the helpers are gone. If they aren't, they should go too. The Open helper there stays as it is apart from calling the fixture's frame.

No new behaviour is being added, so the existing tests are what pin this down. The DMV study-then-written-test flow should still fail and then pass the written test. Booking the road test should still be refused until the days requirement is met and then charge 20 and move to the town screen. The drive app's free-drive button should still set the expected DriveRequest. The finance and home suites should also stay green under the shared helpers.